In the test scene setup, a ZombieSwimmer that reaches the raft tears off a foundation every frame instead of at a steady pace, so a raft vanishes almost at once. The island Zombie, which now walks up to the player and stops beside him, should also move at a pace that fits its attack timing. Both enemies need settings that match how they should play.

This setup builds every enemy through Enemy(...) and then patches some components by reflection through Assets.Set, as it already does for the Zombie. Nothing here sets SwimmerAttack's _timeToDestroyRaft, so it probably stays at its default of zero. That would explain a swimmer at the raft destroying a piece on every tick. I'll set it to 3 seconds for every enemy whose move type is SwimmerMove. Keying on the move type, not the uid, covers both ZombieSwimmer and ZombieSwimmerOnRaft without listing them. I'll write it as a separate block after the animator setup and before the Zombie-specific one. The test should place a swimmer beside a raft of three foundations. After one second at 30 fps the count should still be three, and after about three and a half seconds it should be two. That checks the pace, not just that destruction happens.

For the Zombie, the shared MoveTo now detaches the enemy from its vehicle and tweens it to within 0.5 of the player, using the speed passed in. Its step-off-raft vehicle event is gone. I'm lowering the Zombie's fourth numeric value from 2 to 1. I take that value to be the speed it moves at, though I should confirm what that parameter feeds. The island test then tightens its check to the zombie ending within 1 of the player. Attack clips now cancel the previous clip's end callback. So the test should also check that a zombie killed mid-attack becomes loot and completes the quest only after its Die clip plays.